The RL78G1F device files import namespaces they no longer use, such as Common, Device and CodeGeneratorCore.Common. This leaves false dependency links, compiler or IDE warnings, and noise that hides which engine parts the device code really relies on. The import lists should name only what each file uses, with behaviour unchanged.

This file is in the DeviceRL78G1F namespace. Today it imports CodeGeneratorCore.Common, CodeGeneratorEngine.Device and CodeGeneratorEngine.Common next to System, Windows.Forms, the Infragistics tab and Misc namespaces, Service and Macro. I think the first three are not referenced here. The sibling RL78G1F files have the same kind of leftover imports, so I'm clearing them all at once rather than one at a time. One of those files carries a long list of FoundationGenerator and TorroVioLibInterface imports. Removing unused usings is the least risky way to show the real dependencies. Adding aliases or moving types between namespaces would be the wrong fix.

The edge case is a type or extension method that resolves only through one of these namespaces. The build will catch a missing type. An extension method could instead bind silently to another overload, so I still need to check for that. No behaviour changes, so the test is simply that the solution still compiles and the existing device tests still pass.